Each wire type name can belong to only one concrete class today. Two classes under the same base that map to one "type" name, whether through WireType names or the derived snake_case name, make the converter fail as soon as its type table is built, and then no object of that base can be read at all. I want several classes to share a wire name, with each incoming object read as the class whose required members it actually carries. Related edits can then keep one operation name even when they need different shapes.

The reader builds a static map from wire name to type by scanning the base's assembly for concrete, non-generic subclasses. It expands each class to its WireType names, or to its derived snake_case name, and calls ToDictionary on the result. ToDictionary throws on a duplicate key, and the throw happens inside a static initializer. So a single shared name breaks the whole Reader<T>, not just that one name. On read, it looks up the "type" string and throws "Unknown type" when the name is missing.

I'll keep the name-to-type table but let one name hold several types, by switching to a lookup. To choose among the candidates I'll use the C# required members, since they are what the object must carry anyway. I find them through RequiredMemberAttribute on the properties and convert their names with the snake-case policy, so they match the JSON keys. The chosen type is the first candidate whose required keys are all present in the element. I sort candidates by required count, most first, so a class that demands more fields wins over a looser one when both match. Because OrderByDescending is stable, ties keep the assembly's enumeration order. I'd rather not add a discriminator field, because the wire format already has "type", and the shape of the object is enough to tell the candidates apart.

Some edge cases. If no candidate matches, I fall back to the first one, the most demanding. Deserializing it should then report the missing required member rather than a vague failure, which is probably the more useful error. An unknown name gives an empty sequence from the lookup, so "Unknown type" still fires. Only C# `required` counts here: properties marked only with JsonRequired, like the positional Operations arrays, are invisible to this check. The key match is exact and case-sensitive, which is fine as long as callers send snake_case. Required is recomputed through reflection on every read. That is acceptable for now, but caching it per type would be cheap if reads get hot.

A test should declare two subclasses that share a name, with different required members, and check three things. An object carrying the larger set is read as the stricter class. One carrying only the smaller set is read as the looser class. An unknown name still throws.